The envoy test also checks the thane's alliance and gift rewards, so a failure in the thane reward flow shows up as a failing envoy test. The envoy test should cover only the envoy's explanation of reputation changes. The thane gift stays covered elsewhere.

TheEnvoyTellsWhyAndTheThaneGivesAnAlly does two jobs. It first checks that the envoy reports the "between" state and explains a coin gift with rep_why_gift. Then it closes the dialog, sets Reputation to Rewards.ThaneStanding and talks to the chief. It asserts the alliance message, the thane gift message, that the DvergrAxe is granted, and that the gift option goes away. The thane half overlaps another test, which sets Allied and a reputation, presses ui_thane_gift and checks the same message and that the option disappears. I'll cut the thane half here, end the test after the rep_why_gift assertion, and rename it TheEnvoyTellsWhy.

The other test sets reputation to ThaneStanding + 5. I'll change that to exactly ThaneStanding so it tests the boundary the removed assertions used. The axe check and the alliance-making message go with the trimmed half. I still need to check whether anything else asserts them.